The book definitions for the Guardata satellite need fuller templates. The book holding the origin of vouchers ("Origen de los comprobantes") is defined only by compact "name:type:length" strings. That gives each field a name, a type and a length, but no clear say over where it sits on the capture form, its tab order, width, visibility, whether it is read-only, or its section. The book is also not marked as belonging to a module. Each field and the book's metadata should be spelled out directly, the same way across the satellite's books, so forms come out predictable and easy to adjust.

Right now `GetBookStructure` hands `NewBookStructure` the assembly name, `m_BookName`, the description "Origen de los comprobantes" and `m_Version`. It builds the fields with `AddFields` from two strings: "Nombre:TEXTO:100" and "Descripcion:TEXTO:255". Name, type and length are all that format can carry. Whatever the helper does about coordinates, tab order, width or module membership is hidden, and it still needs a look before I lean on it. The sibling BAL classes for groupings, group vouchers and the import log use the same shorthand, so this is one pattern to change, not one file.

I could widen the colon-delimited format to hold more properties. With a dozen settings per field, though, the strings would be unreadable and easy to get wrong. Building each `CLS_Template_Fields` in a `With` block is longer, but every property is plain to see. I will keep that construction in its own public method, so the field list can be checked apart from the book. `GetBookStructure` then fills a `CLS_BookInfo` with `IsForModule = True`, `Name = m_BookName` and the same description. It also fills a `CLS_Template` whose description is `m_BookName`, and passes both to the `CLS_BookStructure` constructor. That needs an import of the eBook EntityObjects namespace. Whether `NewBookStructure` and `AddFields` are still used anywhere once every book moves over is worth checking afterward.

The details must match what the strings said before: both fields "TEXTO", lengths 100 and 255. They stack vertically at X 5, with Y 5 and 25, tab indexes 1 and 2, width 112, section "E", visible and editable. Errors get wrapped with the method name. In `GetBookStructure` I keep the original exception as the inner one.

A test should build the structure and check four things. There are exactly two fields, in order, with the names, types and lengths above. Y coordinates and tab indexes rise in step. The book info reports `IsForModule` true with the expected name and description. The template carries `m_Version`. The same checks, with their own field lists, apply to the sibling books.